At the front office, when the cashier presses TOTAL and then closes the payment window without paying, the cart and its customer stay on screen, but pressing TOTAL again does not take the sale up again, so it cannot be finished. The sale should be resumable: the second TOTAL should open payment for the same cart and customer, and a credit payment there should book the invoice to that customer, not the cash customer.

In frmFrontOffice's TOTAL handling, when the payment comes back cancelled and no special sale applies, the code falls into the else branch and does Exit Sub so the reset below is skipped. That keeps the cart and customer, which the existing test already checks through keptValue. But it leaves bAllowCallingbtn_Total_Click and CmdCustomerIndexProcessing as they were set during the first TOTAL. Those are probably the guards that stop the next click from running, so the sale stays stuck.

I'll set bAllowCallingbtn_Total_Click back to vbTrue and CmdCustomerIndexProcessing to False right before that Exit Sub. I won't let the cancel path run the normal reset, because that reset is what would throw away the cart and put the cash customer back. Touching only the two flags on the cancel path keeps the sale and its customer while letting TOTAL act again. The comment there should say that TOTAL takes the cart and customer again. I still need to check whether any other early exit in the handler leaves these flags in the same state.

In CreditSaleIsBookedToTheCustomer, after the closed payment window and the keptValue read, I'll open payment again with TOTAL, tick CB_Credit and press btnDone. The final query should then find two invoices carrying barcode 9491, and both should be booked to the new customer id, so I'll compare against "2 2". That one check catches both failures: a resumed sale that never saves, and a resumed sale that falls back to the cash customer.